The shop and skill-slot popup tests currently check only state, such as which GameObjects are active and what user data holds. They never check what the player actually sees. A wrong or missing sprite can therefore pass unnoticed. This includes the gacha point gauge after a free pull, the "full" marker when points reach 100, the new-character badge, and an opened skill slot. The tests should assert the rendered scene, so that visual regressions are caught.

The gacha test checks the character name in the popup labels and then taps CharGachaPopup.OnClickedOk. It then moves straight on to the next purchase. Later it sets gachaPoint to 100 and runs for 2 seconds, with a comment saying the gauge fills. The skill slot test only asserts activeSelf on m_goOpen and m_goLocked. None of this proves the right sprites are drawn. Session.Show() gives a text dump of the scene, so I can assert on rendered lines directly. Adding more activeSelf checks would miss a mis-assigned sprite or fill amount.

After OK I let the game run for 1 second so tweens and UI refreshes settle before dumping. I expect m_goGachaPointGauge to show shop_gacha_gauge at fill 0.1 and m_goNewChar to show lobby_new. After the legend refill I expect m_goGachaPointFull with shop_gacha_full. The opened slot should render lobby_skill_slot_open under its m_goSkillSlot path. I match on substrings rather than whole lines to tolerate hierarchy prefixes, keeping the exact double-space format the dump uses. The lobby equip test gets the same kind of check.